Exporting quantified data with only plate controls selected does not give a usable file. No sample feeds the missing-frequency figure, so that column has nothing to show. The export should still list every control row, with the MissingFreq cell left empty.

The quantified export builds `assayPercentDetected` only from sample and control types; calibrators and other types are skipped. When a row is written, the CSV path indexes that dictionary for every assay that is not an internal control, and the sheet path does so for every such assay that has a name. With plate controls alone, the dictionary probably has no entry for the assay, so the lookup most likely throws. I will guard both paths with `ContainsKey` and leave the cell empty.

I could seed missing assays with zero instead, but that would report 0% missing, which is a real value nobody measured. While I am here, the CSV header drops `MissingFreq` for NPX display even though data rows write that cell, so the columns shift. The header should always include it, as the sheet does.

The test exports quantified CSV with only plate controls. It checks that there are three rows per assay and that the sixth field, MissingFreq, is empty. That needs a separator after the empty cell, so the path that skips the value still needs a look.